Across the V60 statistics entity tables, such as Metadata60, the generated delete and update queries carry no WHERE clause. Deleting or updating a single entity would therefore touch every row in the table. Each of these queries should be restricted to the entity's own primary key.

In the Metadata60 table class, the delete query builder calls CreateDeleteQuery, then returns the query with nothing more than a "KEYS(1) - [metaID] = PRIMARY" comment where a filter belongs. The update query builder does the same after collecting its SET values. The key restriction was evidently meant to go there but never does, so the statement runs against the whole table. The fix is to add a WHERE-equals condition on ColumnNameForPropertyId with entity.Id, passing ascii: true as the other key handling in this class probably expects for that string id. In the update path the condition goes after the "nothing changed, return null" check, so an update with no changes still yields null.

Sibling entity tables have the same gap and need matching filters on their key columns. Some have composite keys, such as DocumentID, EvenType and EventDate together, or DocId plus RoleId. Tests should check that the delete and update SQL contain the key predicate and affect only the targeted row.